In the Outlook attachment code, the method that maps an attachment's MAPI attach method to a SubDocContentType stores the raw PR_ATTACH_METHOD value in a local called contentType. The value is a MAPI attach-method code, not a content type, and that name makes the switch and the error path harder to read. Rename the local so it says what it holds. Behaviour, the mapping, and the exception text must stay exactly as they are.

The method gets a PropertyAccessor and reads PR_ATTACH_METHOD through GetProperty. It converts the result with Convert.ToInt64, or uses -1 when the result is null. On certain COMExceptions it also falls back to -1 and rethrows the rest. It then switches on that long to return Other, StreamByValue, StreamByRef, MapiItem or Ole, and throws OutlookMapiException for anything else. The local holding the raw code is named contentType, the same word as the method's return concept. When reading the switch, it looks like we are switching on the result instead of the input.

I will rename the local to attachMethod. That matches both the property tag and the comments around it, which already talk about PR_ATTACH_METHOD mapping. The rename has to cover the declaration, both assignments (the converted value and the -1 fallback in the catch), the switch expression, and the argument to Describe in the default branch. I will leave the Describe key as the string "ContentType". Logs or anything that parses these exception descriptions may rely on that key, so changing it is a separate decision. The exception message stays as it is too.

Nothing else in the method depends on the name, so no callers change. No new test is needed for a local rename. The existing mapping tests, if there are any, should still pass unchanged, including the case where an unmapped value such as -1 throws with "ContentType" in the description.